In the draw that sorts competitors by provenance, seeds go in first and then the provenance groups follow, largest first. Each competitor simply takes the next place in the usual placing order. Nothing stops two competitors of the same provenance from landing close together in the bracket, so they can meet in the first rounds. Organisers expect team-mates to be kept apart for as long as the bracket allows. Seeds must keep their usual places, byes must stay where they are, and competitors with no provenance must not be grouped together as if they shared one.

Right now `PlaceDansTH` takes `OrdreDesPlaces(Taille)` and writes the k-th name of the list into place `Ordre(k)`. The provenance draw builds `Ordonnée` as the seeds followed by each group of `Groupes`, sorted by descending size, and passes only the names. Once the names are flattened, the placing step has no idea who belongs with whom. The only spreading comes from the order of places itself, and that order was built to spread seeds, not clubs. A group that comes after another can fill places right next to its own earlier members.

So I'll give `PlaceDansTH` an optional list of provenances that runs parallel to the names. I'll keep the set of candidate places exactly the first `Liste.Count` entries of `OrdreDesPlaces`, so byes and the overall shape stay as they are. Each competitor then picks among the places still free. The score of a place is the earliest round in which it would meet any already-placed competitor with the same provenance, and I keep the place with the highest score. When nothing is at stake, the score is 99 for every place. I use a strict comparison, so a tie keeps the earliest free place in the usual order. That means seeds and anyone without a clash behave as before. I considered reordering the list, for example interleaving the groups, but the placing order doesn't map cleanly onto bracket distance. Choosing by the actual meeting round is more direct.

For the meeting round I need a small helper. With zero-based places, the round in which two places meet is the bit length of their XOR. That gives 1 for the two sides of a bout, 2 for neighbouring bouts, and so on. I'll make it public so it can be tested directly.

Edge cases matter here. Seeds must not pull on each other, so their provenance is the empty string, and an empty provenance skips the search and takes `Libres(0)`. Competitors whose group key is empty have no provenance, and they must not be treated as one big club. I'll give each of them a unique marker, `Chr(0)` followed by the name. Then they never match anyone, always score 99 and fall into the first free place. When provenances are not passed at all, every competitor takes `Libres(0)`. That is exactly the old behaviour, so the random draw and any other caller of `PlaceDansTH` keep working unchanged. The provenance draw has to iterate over the `Groupes` pairs, not just their values, so that it can build the parallel `Provs` list with `Têtes` mapped to empty strings.

Tests should pin down the helper: (1,2) gives 1, (1,3) and (1,4) give 2, and (1,5) gives 3. For the draw, two pairs from two clubs in a four-place bracket must meet only in round 2. Seeds must land where the old order put them. Competitors without provenance must fill the places in the usual order, and a bracket with byes must leave the same places empty.